The multiplayer screen's reward tables for classic and knockout modes can't be configured from the Unity inspector today. They start empty unless code fills them. Designers want to enter each mode's per-rank rewards as JSON on the component, so rewards can be tuned without code changes.

Right now MuiltyplayerController only creates two empty MultiRewardInfo objects, classicRewards and knockoutRewards, and Awake just sets the static instance. Nothing loads rank rewards from scene data. MultiRewardInfo already has a SetRewardInfo that takes a JObject. The simplest route is to expose one serialized string per mode and parse it in Awake with Newtonsoft's JObject.Parse. I'd rather not rebuild MultiRewardInfo as an inspector-serializable structure, because a JSON string matches the shape the parser already expects: rank slots "0" to "7", each with reward kinds "0" to "11" and their counts.

An empty or null string should leave that table as it is, so each field is checked with string.IsNullOrEmpty before parsing. Malformed JSON would throw in Awake, and I'm accepting that. The parsing has to run after instance is assigned and before anything reads the tables. A test should set both strings, wake the controller, and check that a given rank's reward counts come out as entered. It should also check that a blank string leaves the table empty without error.